The Input and Select wrappers style their border transparency with the separate `border-opacity-*` utilities. Newer Tailwind versions drop these utilities. The focus, focus-visible and idle/hover border states should keep the same faded look (50% on focus, 75% at rest) after the Tailwind upgrade, and the components should stop depending on deprecated classes.

Today the wrapper class strings pair a border color with a standalone opacity utility. In `Input`, `WrapperFocusClass` and `WrapperFocusVisibleClass` pair `border-primary-400` with `border-opacity-50`. The unfocused, non-disabled branch pairs `border-gray-200 hover:border-gray-300` with `border-opacity-75`. `border-opacity-*` works by setting a CSS variable that the color class reads. Tailwind's newer color handling expects the slash modifier instead, so these classes risk silently yielding fully opaque borders. The fix is to fold the opacity into each color: `border-primary-400/50`, `border-gray-200/75` and `hover:border-gray-300/75`. The ring classes keep no opacity, as now.

One edge case: the old `border-opacity-75` applied in every state of the resting branch, including hover. So the hover color needs its own `/75` to keep the hover border faded, or hover would turn opaque. The disabled branch has no border color and stays unchanged. `Select` repeats these strings in its focus constants, wrapper classes and search wrapper, so it needs the same edit. Other components probably use `border-opacity` too and still need a look. A test should check that the rendered wrapper class strings contain the slash forms and no `border-opacity`.